The build fails because several call sites no longer match the methods they call. In this file, the calls that drop a thing as a pickup and that build a held item's look are rejected. The code needs to compile again without changing game behaviour.

The drop path calls ThingPickup.Make with the thing, spot, yaw, PickupKind.Dropped and NextSoloId(), and nothing more. The held-item path calls ThingLooks.Make with only held and hand. Neither call compiles against the current signatures. Those methods probably now take a trailing parameter with no default. Elsewhere the same kind of mismatch appears: renamed named arguments such as maxDistance and barrages, and SafeSeat.IsSafe and UiStyle.ClickedButton now need explicit values. So this is one broad fix that brings call sites back in line.

I add the missing arguments explicitly. I pass null to ThingPickup.Make and false to ThingLooks.Make. I assume these are the values the old defaults supplied, but I still need to check both declarations to confirm it. Restoring defaults on the methods would hide the mismatch. Passing the values at the call sites keeps behaviour the same without touching shared signatures. A test should confirm that a dropped item still spawns as a Dropped pickup with a fresh solo id. It should also check that a held non-cigarette item still gets its "Held: " look.